Several comments in the Ctrl_SpaceCraft_SNW controller have spelling mistakes: "heard" where "head" is meant on the point_Front field, "funciton paramater" above the firing timing fields, and "rotaion" in the target indicator GUI code. They make the script harder to read and search. Please correct the spelling in these comments, leaving the behaviour exactly as it is now.

The script works as it stands. The only problem is the wording in three comments. The comment on point_Front says "multi-part body heard center", which should read "head center" to match its partner point_Behind ("multi-part body tail center"). The block of private fields holding time_Fire, wait_Fire, count_Fire and the laser timing values is headed "funciton paramater". Inside the OnGUI branch that draws image_TargetIndicator once the craft is more than 10f away from pos_View, there is a "distance & rotaion display" note. Anyone searching for "rotation" or "function" will not find these spots, and the misspellings look careless.

I will only fix the comment text: "head", "function parameters" and "rotation". I won't rename identifiers or rewrite nearby comments, because that would make a cleanup riskier and widen what a reviewer has to check. Field names such as point_Front stay the same, so Inspector references serialized in scenes or prefabs should not be affected. Nothing else needs to change, and there is no behaviour for a test to check. Getting the project to compile cleanly is enough.